The chat adapter tests check more than the binding promises. Beyond showing that messages, day headers and bound rows come through the library, they also check things the library decides for itself: which holder class a typing row gets, what a hand-built date holder returns, the exact default bubble colours, which widget classes the holder's views are, and what a holder built directly reports. When the library changes any of these, the tests fail even though the binding still works. I want these tests to check only what the binding guarantees: message lookup, header text, bound row text and the play button's colour.

In `AdapterTests`, the one-on-one test binds two messages under day headers and reads the sent row's text and time through `Jvm.Get`. Along the way it also builds a `DateItemHolder` around a fresh `TextView` to check that `TxtMessageDate` gives the same object back. It also asks `OnCreateViewHolder` for `VIEW_TYPE_TYPING` and expects a `TypingViewHolder`. The group test does more of the same. It asserts that the created holder is a `MessageItemHolder` and that `ChatroomMessage` is an `EmojiTextView` and `Avatar` a `RoundedImageView`. It checks that `AudioSeekbar` and `Wheel` are non-null and that the bubble colours default to 0xFFE4E6EB and 0xFF0084FF, with a setter round-trip on `RightBubbleColor`. Finally it builds its own `MessageItemHolder` from the adapter, a bare `View` and 1, and checks the Java object's class and `MessageContainer`.

None of those checks is about whether the managed adapter reaches the library correctly. They record what the Java side happens to build: which subclass it chooses for a view type, which widget classes it inflates, which colour constants it starts with. A binding that forwards every call perfectly can still fail them when the library changes its defaults or layouts. They also make the test read like a description of the library rather than of the binding.

The checks that do matter stay. These are `GetMessageByPosition` and `GetHeaderId`, and the header text "2 January 1970" after `OnBindHeaderViewHolder`. They also include the sent row's ("yo", "00:01") after `OnBindViewHolder`. In the group test they are the sender, timestamp and message text after binding, plus the play button's colour filter both ways through `SetBtnColor`. Those go through real calls into the library and read back what it produced, which is the contract.

For the group holder I can drop `Assert.IsType` and use a plain cast to `GroupMessageAdapter.MessageItemHolder`. If `OnCreateViewHolder` ever returns a non-null object that is not a `MessageItemHolder`, the cast throws at once, so the test still fails loudly without an assertion about the type. I considered keeping a softer form of the colour checks, such as only checking that the setter round-trips. But even that only exercises a field accessor, and the `SetBtnColor` checks already show the holder's button wiring works.

With `EmojiTextView` and `RoundedImageView` no longer referenced, the `Com.Dorlero.Custom` using has to go. The comments on the two facts should change too. E7 becomes day headers and the bound row, and E8 becomes the bound holder and the play button's colour, so they match what is still tested. The other chat and payment test files are getting the same treatment: checks that read library-side fields are being dropped there as well. I should keep this file consistent with them and not reintroduce reads of the Java objects' own fields beyond the bound row's text, which shows what binding produced.

The tests left should still pin down a few things. The position lookup returns the same managed message instance, and header ids follow the message days. The header and row text come out formatted as stated. The play button's colour filter is the given colour in one state and white in the other. A wrong method name or signature in the binding would make any of these calls throw, which is what these tests exist to catch.